When a file or folder is moved into a different folder inside a watched drive, Mono reports it as a single rename event, while Windows reports a delete followed by a create. Moves under Mono should be handled the same way as on Windows, so that synchronisation stays correct across platforms.

Right now WatcherRenamed logs the event and always queues it with MarkForRename. That only makes sense when the old and new paths sit in the same folder. Under Mono a move into another folder arrives as one Renamed event, so it goes down the rename path, and probably either fails or records the wrong parent. Windows instead sends a Deleted event and a Created event for that case, and those handlers already do the right thing. So I compare the directory parts of OldFullPath and FullPath. When they differ, I build FileSystemEventArgs for the deleted old path and the created new path, pass them to WatcherDeleted and WatcherCreated, and return. This is simpler than teaching MarkForRename about parent changes.

Same-folder renames still go through the existing queue path. I still need to check that both handlers behave when called directly. A test should pin down two things: a cross-folder rename event ends up as a delete plus a create, and a same-folder rename stays a rename.